A document stored from the viewer and then added to a portfolio from My Selection does not offer Share in its portfolio context menu. A document on the device does offer it. A stored document should get the same menu actions as a device document once it is in a portfolio, so users can share it from there.

The portfolio context-menu code resolves each item's DocumentStatus by its type. A LocalDocument item is currently looked up by its ContentKey together with its DravevioDocumentPartId. A UserDocument item is looked up by the Guid parsed from ContentKey, and an unparsable key falls back to Guid.Empty. Any other type gets DocumentStatus.Empty, which means the not-offline set of AddToPortfolio, SendEmail and Download. A stored document added to a portfolio probably arrives as a LocalDocument whose stored status is keyed by a Guid, so the key-plus-part lookup probably misses it and Share never appears. The two-argument lookup's keying still needs a check. Rather than adding a special case, I will route LocalDocument through the same Guid-from-ContentKey lookup that UserDocument already uses. That keeps the Guid.Empty fallback for bad keys. The IsInternal override from the item's own flag stays exactly as it is.

For the test, I will extend the existing AStoredDocumentIsListedAndOpens rather than write a new one. After the viewer closes, it creates a "Desk" portfolio and waits for navigation to settle back on My Selection. It then checks the stored item and adds it to Desk, and asserts that the portfolio lists "Product brochure". Finally it checks that item in the portfolio and asserts that SelectMenuActions contains MenuAction.Share.